Test case 17 has two problems. First, it asks the operator to place the wrong coil type during setup: the test is started with the SmallSprung coil, but placement uses a different one. Second, when the receiver sends RP8 but the transmitter never removes power, the T_terminate step crashes on missing data. Because of the crash, the result for that step is never recorded. Instead it should be reported as not applicable, with a clear explanation.

In this test, StartTestCase_V_1_3 starts with CoilType.SmallSprung. The following Pol_UserInteractions call then tells the operator to place CoilType.AC_Biased_0008. That mismatch is probably a copy-paste slip, so the placement prompt should use SmallSprung to match. In the T_terminate step, objCmd8 comes from GetExpectedPacketfromPhase on the CFGActive phase and is used without a null check. The existing comment says that if objCmd8 is missing, an exception is logged and iTest3 is never added. So a BSUT that ignores RP8 produces no result row at all, just a log entry.

I'll add a branch before the existing objRP8 check. When objRP8 is present and objCmd8 is null, it marks iTest3 as TestResult.NA with the description "BSUT didn't removed power signal". The original objRP8 path then becomes the else-if, so the timing calculation only runs when both packets exist. I'm choosing NA over Fail because the measurement can't be taken, which matches how a missing prerequisite is reported elsewhere. When objRP8 itself is null, the flow after the existing branch stays as it is; I still need to check whether iTest3 gets added in that case. The stale comment about the missing null check also has to be updated. A test should check three cases: RP8 with no end-power packet gives NA with that description, RP8 with the packet still computes the time difference, and the placement prompt requests SmallSprung.